The SMS mail sender passes its Office 365 SMTP password to NetworkCredential as a literal in the source. That makes rotating it mean a rebuild and redeploy, and it leaves the credential in the code. The password should come from the deployed configuration instead.

Right now the SMTP client logs in to smtp.office365.com on port 587 as Frims_sms_service@mail.example. It uses a literal password string and turns off default credentials. The same pattern of inline secrets runs through the library: ODBC connection strings with sa passwords, and another mail sender's Pswd field. I'm moving all of those into configuration. For this file, reading from ConfigurationManager.AppSettings under a dedicated key, SmsMailPassword, matches how the other mail sender uses FileMailPassword. Keeping the key separate per account means the SMS and file-mail passwords can differ. I'm fully qualifying System.Configuration.ConfigurationManager inline rather than adding a using directive, because that's the only call site I'm touching here.

The edge case is a missing key. AppSettings then returns null, and the credential gets a null password, so the send fails at authentication instead of at startup. The host's config file therefore needs the SmsMailPassword entry. The project probably needs a System.Configuration reference too, if it doesn't already have one. A test should check that the value from configuration is the one passed to the credential. It should also check how the code behaves when the key is absent.